On the notifications list, tapping the back button in the header does nothing. The hardware back key already exits the app from that screen. The on-screen button should behave the same way and close the app, so touch users are not left without a way out.

The list view model already exposes commands for selection and for clearing all notifications, but nothing handles the back button. Pressing the back key on this screen exits the app, yet the tappable back image has nothing behind it. I plan to add a BackCommand on the view model that calls Tizen.Applications.Application.Current.Exit(). That gives the on-screen button the same result as the key. It is a plain Command with no parameter, since the list screen has nowhere to go back to. Navigating or popping a page is not the right behavior at the root.

The list page's markup probably needs a tap gesture on the back.png image, bound to BackCommand. I still need to check that the binding context is this view model. The test should start with two notifications, find the element whose line mentions back.png, tap it, and assert that HostLoop.Exited is true. That mirrors the existing XF86Back assertion.